The loop that checks each GNSS warning type for its sound settings uses an end marker that the warning types enum does not appear to define, so this part fails to build. It should compile again and still check every warning type.

The loop runs from Warnings.Types.NoPosition and increments eType while it is below NUMBER_OF_GNSS_WARNINGS. For each type it looks the type up in dicSoundDef and checks whether that entry is Active. The problem is the bound: the warning enum probably ends in LastWarning, not NUMBER_OF_GNSS_WARNINGS, so the comparison refers to a member that does not exist. The other build fixes going in alongside this, such as adding missing interfaces and enum values, suggest the same kind of gap.

I keep the exclusive comparison and simply point it at LastWarning, rather than adding a count member to the enum. I also update the comment that explains the bound. One thing still needs a look. If LastWarning is a real warning and not just an end sentinel, a strict less-than would skip it, and the bound would have to be inclusive. The loop also assumes the values from NoPosition up to LastWarning have no gaps.

A test should confirm two things. First, every warning type from NoPosition up to the end marker is visited exactly once. Second, the sentinel itself is never looked up in dicSoundDef.